The TriggerText trigger scripts compare their static readiness flags against a local variable that is always true, declared again at the top of each handler. This noise hides what OnTriggerEnter, OnTriggerExit and Update actually check and makes the near-identical zone scripts harder to read. Clean them up so the conditions read directly, with no change in behaviour.

In TriggerText99, OnTriggerEnter sets the static EnterDoor when GUITextEnter99.Dispo equals a local flag set to true. OnTriggerExit does the same with GUITextExit.Dispo and TriggerText.ExitDoor. Update disables this component and the prompt scripts on GUITex1 and GUITex2 when DesactiverApresUnPassage, GUITextEnter99.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal that flag. The flag never changes, so it adds nothing and only sends the reader looking for where it might be reassigned. I'll compare directly against the literal true in all three handlers and keep the existing comments. I'm choosing the explicit `== true` over the bare boolean so each line keeps its current shape and the same edit can go across every sibling script (TriggerText90, 91, 94, 97, 98, 999, 109 and the rest) without anyone rethinking the logic.

Behaviour must stay identical, including the one-shot disable and the static flags that are never cleared, so I won't touch those. No new test logic is needed. Existing scene behaviour should still show EnterDoor and ExitDoor being raised only while their Dispo flags are true, and the zone shutting down only when all three conditions hold.